Several test classes carry their own private copies of the same two helpers. One looks up a line of the game's language table by number. The other runs the game until a condition holds and gathers the texts that a given UI element showed along the way. The copies differ in name, signature and small details, such as whether repeated texts are kept and whether there is a frame limit. I want one shared version of each on the test driver that all the tests use, so these checks read and behave the same everywhere.

In the floor and monster tests there are two static helpers. Lang(play, n) indexes the "LanguageData" string array. Texts(play, path, until, max) runs play.Until with a predicate that reads the text at path and appends it only when it differs from the last entry; it defaults max to 3000 and returns the list. The shop tests have the same pair under other names. L does the lookup, and Seen appends every frame's text, with the path defaulting to Message and no max passed to Until. The storage tests have Line for the lookup, and the boot tests have PhasesUntilTitle, which is yet another every-frame collector of "Canvas/DevelopmentText1". These are six near-copies of two ideas. They drift apart and make the tests harder to read together.

Both ideas depend only on the driver's own Get, Text and Until, so the natural home is Play itself, next to Floor() and Item(). I'll add a Lang(int no) and a Seen(string path, Func<bool> until, int max = 3000). The path is an explicit first argument with no default. Message is a constant of the individual test classes, and the boot test watches a different element anyway. I'm not building a shared base class or a static utility class. Play is already the object every test holds, and play.Lang(73) reads better than a free function taking play.

For Seen I have to pick one recording rule. I'm keeping the floor tests' version, which adds a text only when it differs from the previous one. That keeps the lists short over long waits such as the 600-frame walk to Sophie's shop. Every caller only asks Contains or DoesNotContain on the result, and collapsing consecutive duplicates changes neither answer, so the shop and boot tests keep their meaning. I'll write the check as seen.Count == 0 || seen[^1] != t instead of LastOrDefault, so Play doesn't need System.Linq, only System.Collections.Generic. There is one small difference. The old LastOrDefault form never recorded a null first text, because null matched the empty default. The new form records whatever is shown first. That only matters if Text can return null, and it does no harm to the containment checks. The max default of 3000 matches the old Texts. For the shop and boot callers, which passed no limit before, I still need to check what Until's own default is, so that their waits don't get shorter.

In this file the change is mechanical. Every Lang(play, n) becomes play.Lang(n), and every Texts(play, Message, ...) becomes play.Seen(Message, ...) with the same condition and limit: 200, 100, 100, 400 and 600. The calls whose result is thrown away still serve as waits for a message to appear. In Collapses and in the shop-return helper, the returned list feeds the Contains checks for lines 12–14 and 24–26. The PutPlayer helper and the other static position helpers stay as they are.

The other test classes follow the same way. The shop tests drop L and Seen and call play.Seen(Message, ...). The storage tests drop Line. The boot tests replace PhasesUntilTitle with play.Seen("Canvas/DevelopmentText1", () => play.At(1, 1)). After that, none of these classes should define its own lookup or collector.

No new test is needed. The existing floor, shop, storage and boot tests exercise both helpers heavily. What they must keep showing is that each awaited line still appears within the same frame budget, that Noah's collapse lines and Sophie's lines are still all collected, that the boot phases "5A", "5B" and "12(LAST)" are still seen, and that the shop's DoesNotContain for line 47 on the second talk still holds once repeats are collapsed.